The paragraph-style type that holds the nine list levels exposes its core operations under single-letter method names. One attaches a style to its owner, one clones it, and several merge it with level properties, font references, text styles or run properties. Code that builds or combines level styles is hard to read and review because nothing at the call site says what these calls do. I want these operations to have clear, descriptive names, with each kind of merge using one consistent name. Rendering and style-combination behaviour must stay exactly as it is now.

The class keeps an array of UWC paragraph styles, one per list level. The constructor that takes an array loops over it and calls U(this) on each entry, which attaches the entry to the owning instance. The copy constructor fills the nine slots one by one with Q() on the source style's entries. The comment there says the point is that the new instance owns its own array and does not share the source's. The combining methods build a new UWC[9] or an array of paragraphStyles.Length. They fill it by calling S on each existing level, passing either the matching Level1..Level9 ParagraphProperties from a text list or list style, a font reference, or a text style. Then they wrap the result in a new MJD, with either a new section or the current textSection.

Nothing here is broken at runtime. The problem is that U, Q and S say nothing at the call site, and S is overloaded across several argument types. Elsewhere the same kind of merge is spelled T when the argument is run properties, for example where enumeratedRunPropertiesEnd is resolved from localStyle. So the same concept has two opaque names, and a reader has to open UWC to learn that S and T both return a combined style rather than changing the receiver.

I plan to rename the operations on UWC itself and update every call site. U becomes SetPres, since it attaches the owning presentation-level style; what "Pres" should expand to is a little unclear. Q becomes Duplicate. Both S and T become UpdatedWith. I considered adding descriptive wrappers and leaving the old names in place. That would leave two spellings for each operation and keep the confusion, so a straight rename is cleaner. I also considered collapsing the nine unrolled assignments into loops like the fontReference and textStyle overloads already use. I am leaving that alone so this stays a pure rename with no change in shape or behaviour.

The risk in merging S and T into one overloaded UpdatedWith is overload resolution. If any of the argument types are related by inheritance or implicit conversion, or if a caller passes null, a call that used to bind to one method could become ambiguous or bind to another. I still need to check the parameter types of every S and T overload on UWC, and whether UWC already has any member named UpdatedWith with a clashing signature. The compiler will catch outright ambiguities, but a silent rebinding would not show up as an error, so I will look at each overload deliberately.

Beyond this file, every caller of U, Q, S and T on UWC has to change. That includes the paragraph formatting code that calls E(paragraphLevel) and then merges paragraph properties, and the place that merges enumerated run properties. The neighbouring cleanups in that code, such as the list-marker style enum and the flow-direction helper getting readable names, probably go in at the same time so the renamed call sites read consistently. Those other renames still need their own check for remaining callers.

Since behaviour must not change, the existing rendering and style tests are the main safety net. A focused test is still worth pinning down a few things. The copy constructor should give each level a distinct instance rather than a shared reference. The combining methods should return new styles and leave the receiver's levels untouched, as the comment promises. Level i should be merged with Level(i+1) properties and not shifted by one. The TextListStyleType overload should take the new section, while the list-style, font-reference and text-style overloads keep textSection.